The Loot helpers are harder to read than they need to be. FrameIcon spells out fully qualified UnityEngine types while the rest of the class uses short names. The box-collider rework uses unclear local names like "fag" and "flag". Feel builds a one-field struct only to carry the GameObject into the preset lookup by reference. I want this code cleaned up so the names say what things are and the lookup takes the object directly. Behaviour must not change: the same presets are applied, the same warning is logged on a miss, and the same collider setup results.

Right now Feel declares a PresetContext, assigns go to its Target field, reads the ValuableObject through context.Target, and passes the struct by ref to FindPreset for each of mass, durability and sound. FindPreset uses the context only to read Target.name when it logs that a key was not found. The struct has no other field and nothing writes back through the ref, so it carries nothing beyond the GameObject itself. It is an indirection with no purpose, and the ref suggests a mutation that never happens.

The fix is to have FindPreset take the GameObject as a plain parameter and log go.name. PresetContext then goes away entirely. I could keep the struct and just drop the ref, but a wrapper around one reference still hides what the method needs, so passing go is clearer. In Feel, the three branches now use the same local name, preset. They can because each sits in its own block scope, and the results are typed as PhysAttribute, Durability and PhysAudio respectively. Each still assigns only when the lookup is truthy, so a miss keeps the existing preset as before. The early return when there is no ValuableObject still runs before the preset table is touched.

In the collider code, when the BoxCollider sits on the root, a child named "Valuable Box Collider" is created. It copies the root's layer and tag, is parented without keeping world position, and gets a new BoxCollider with the old collider's shared material. The old collider is disabled and box is reassigned. I'm renaming the child to child and its collider to childBox, with no change in order or logic. For FrameIcon, I'm shortening UnityEngine.GameObject and UnityEngine.Bounds to GameObject and Bounds. That relies on the file's usings already resolving those names, which the unqualified GameObject elsewhere in the class suggests. The explicit UnityEngine.Object in the presets dictionary should stay, because Object alone could be ambiguous with System.Object here.

FindPreset lives in the other partial file, so its signature and log line change together with the call sites. Any other callers of FindPreset, or other uses of PresetContext, need a check so nothing is left passing the old struct. A test should pin down three things. First, Feel with a known mass key sets physAttributePreset. Second, an unknown key logs a warning naming the object and the quoted key, and leaves the preset unchanged. Third, a root-level box still yields a disabled root collider plus a child collider with the same material, layer and tag.